The listing search request can filter by one flag only, held as a string that doesn't match the int used by the flag request. Users want to filter by several flags, including listings with no flag. They also want to narrow by marketplace and choose whether Buy Box prices and Amazon fee estimates come back with the results.

Today the listing request class has `Flagged` as a single string, and its own comment admits it is a string here while the flag request uses int. That means one flag per search, and no clean way to ask for unflagged listings. I'm making it a `List<string>` of flag codes, with -1 meaning "no flag", so the query side can build an IN-style filter. I'm keeping the elements as strings rather than switching to int, which probably keeps the front end's payload shape simple. The query code that reads `Flagged` still needs a look, because it must treat an empty or null list as no filter and handle -1 separately.

Alongside that I'm adding `MarketPlaceName`, `IsShowBuyBox` and `IsShowFeesEstimate`. The booleans default to false, so the costly Buy Box and fees lookups happen only when a caller asks for them. They feed the new `BuyBoxPrice` and `FeesEstimate` fields on the response. Tests should pin down that -1 returns unflagged rows, that several codes combine, and that both lookups are skipped when their flags are off.